The local variable names in the enemy combat code, and in the skill cooldown code, say something different from what the variables hold. The player's damage roll is called `enemyATKvalue`, and its comment has to warn "despite its name". Other names describe the wrong thing: the miss chance, the evasion roll, the attack-assist trap flag, the undead revive state, and the cooldown-reverse debuff flag. Anyone tuning balance can misread these formulas. Every name should describe what it holds, and gameplay behaviour must stay exactly as it is.

In `Attack`, the player's damage is rolled between `playerATKMin` and `playerATKMax`, scaled by the crit, then by sturdy and weak, and passed to `DealDamageToEnemy` and the counterblow calculation. All of that lives in `enemyATKvalue`, and the comment above it opens with "Despite its name". The miss penalty from the first open `attackEnemyMiss` trap, plus `swiftChance`, sits in `playerTrapValue`, although it is a miss chance compared against a 1..100 roll. The 0..99 evasion roll, lowered by `slowChance`, is called `playerEvadeLuckBonus`, but luck is only subtracted later in the comparison. The flag for an open `enemyAttackAssist` trap is `preventCombatMechanicsIsActive`. In the revive block, the undead area debuff is tracked by `summaryAbilityIsActive` and `summaryValue`, names that have nothing to do with undead. In the other file, `DecrementSkillsCooldowns` uses `isWarpactIncrementorOnScreen` for the `SpellCooldownReverse` debuff, and it is unclear what that name refers to.

The problem is only readability, but it matters here. These blocks are full of off-by-one bounds and truncating casts that I have to reason about exactly. A name that says "enemy attack" on the player's damage invites someone to apply sturdy or counterblow in the wrong direction. So I am renaming each local to what it holds:
- `playerDamage` for the damage roll
- `missChance` for the trap-plus-swift value
- `randomEvadeNum` for the evade roll, matching the existing `randomMissNum` and `randomChanceNum`
- `enemyAttackAssistIsActive` for the trap flag
- `undeadAreaIsActive` and `undeadAreaChance` for the revive state
- `cooldownReverseIsActive` in the cooldown code

The "Despite its name" wording in the comment goes away, because the name now matches.

I am deliberately not touching conditions, operators or call order. A rename is easy to review when it is purely mechanical. Mixing in logic fixes would make it hard to tell whether any balance shift came from the rename or from a fix. Any questionable comparison I notice belongs in its own change. I am also leaving fields and methods such as `UpdateSummaryInfo` and the `cellsManager` members with their current names, since other code depends on them. The one exception is the parameter of `UpdateSummaryInfo`, which becomes `expAmount` instead of `enemyEXP`. Positional callers are unaffected, but I still need to search for any caller that passes it as a named argument.

The edge cases are about scope and shadowing. Both trap loops in `Attack` use their own index variables, and the new names must not collide with anything else declared in that method, such as `attackSound`, `attackParticles` or `randomCritChance`. I also have to rename every use of each variable. That includes both miss branches, both counterblow calls, the evade `if` and its `else if`, the single-strike guard, and the all-enemies assist loop. If one use is missed, the compiler will catch it, since the old name will no longer exist.

Nothing else should need to change for this to compile, apart from checking for named-argument callers of `UpdateSummaryInfo`. The inline comments that explain the formulas, such as sturdy 30 turning 10 into 7 and trap 20 plus swift 15 missing up to 35, still read correctly against the new names.

For a test, the goal is to show that behaviour is identical. With a fixed random seed and a fixed board (a miss trap open, a swift, sturdy and weak enemy, and luck set), `Attack` should produce the same enemy HP, player HP, armor and combat text before and after. The same applies to a revive with an open undead area, and to a cooldown tick with and without the cooldown-reverse debuff.